The tank detection screen has no test that pins down how it behaves on the activated FE model. When the screen opens, it should list only the tanks of the activated model and leave out tanks that belong to other models. Each listed tank should get its search group from the model's group tree. When a user ticks a tank and runs the search, Patran should be asked to check that tank's search group over the tank's x range. Without a test, regressions in which tanks are listed or in what is sent to Patran go unnoticed.

The tank detection screen view model resolves from the container and reads its tanks through OperationViewModelHelper. That helper takes CaseData's activated FEDataModel and filters the detection's tank definitions by ModelId. TankDefinition now keeps CompId and TankName on its Compartment, which also holds the x range. The screen fills its grid, FinalGridData, from this and assigns each tank's search group by name from the group tree. Nothing exercises this path from the tests.

I want a test in the same style as the others in this class, so I'll use InProject with a ModelTree, activate the held model, and register the tree as the IGroupTreeService that the screen looks up by name. The model's group tree needs the two search groups, "External Shell" (901) and "Water Tight Elements" (902), plus a "Compartments" folder. That folder holds nodes whose FolderId matches the tanks' CompIds (1 and 5), because GroupTreeHelper.GetGroupIds reads the compartment ids from that folder. I'll set GroupTreeItems on GroupDataInfo rather than building the tree by hand elsewhere. That keeps the test on the same data the screen reads.

For tanks I'll add three: the model's external shell tank, a double-bottom ballast tank with XStart 10 and XEnd 30, and a tank with ModelId 2. The third one is the edge case. It must not show up in the grid, so the expected names are exactly "ExternalShell" then "WBT1". The ballast tank should end up with SearchGroupID 902, since a non-shell compartment presumably searches the water-tight elements group. I'll assert only what I can reason about with confidence and leave the shell tank's group alone.

Then I'll tick the ballast tank via IsSelect, execute TankSearchCommand, and check through FEScreens.PatranReceived that exactly one message arrives. That message should be "csrs_tank_detection.check_groups|5,Water Tight Elements,10,30|": the compartment id, the group's Patran name, and the x range. This pins down both the selection filter and the message format. The exact message layout depends on how the search builds its string, so I should confirm it there before relying on it.